The regression plan mapper is incomplete and does not satisfy the base mapper it derives from, so the web models do not build. It only needs to delete plans; reading and saving already go elsewhere. Any other use should fail loudly rather than half-work.

Right now the regression plan mapper only supplies its delete path, which runs the "RegressionPlan.Delete" operation after resolving the token against the meta model. The base mapper also expects Read, Create, Update and New. I take these to be abstract or required, so leaving them out is probably what breaks the build. Plans are already read through PlanSummaryModel and PlanEditingModel and saved from the edit form. Giving this mapper real read or save logic would add a second, diverging path for the same data. So I override the four members to throw NotSupportedException, with a summary comment saying the mapper is delete-only. The sibling view models get the same treatment for their unused Save and Delete, and the summary model for its unused New.

I still need to check that nothing reaches these members through the base class, for example a generic save or get helper that calls Create, Update or Read. Such a caller would now throw at runtime instead of failing to compile. A test should confirm that deleting a plan still goes through the operation and that Read, Create, Update and New each throw NotSupportedException.